Tidy up the View wrapper's source. The public SetScriptError method names its first parameter "errror", which is a misspelling that shows up in IntelliSense and to named-argument callers. There is also an unused `Delegate` alias at the top of the file. Both are clutter that makes the API look careless.

SetScriptError takes a ScriptCallErrorType and a message. It casts the error to int and passes it to either LansaNix_NativePINVOKE_iOS.View_SetScriptError or the Android equivalent, depending on PlatformDetector.IsMac. The parameter is spelled "errror" in the signature and in both calls. I'm renaming it to "error" in all three places, and nothing about the behaviour changes. The one risk is a caller that uses the named argument "errror:". That would stop compiling. It is probably rare, but it's worth a search across the project before I commit to the rename.

The `using Delegate = System.Delegate;` alias adds nothing, because `using System;` already brings System.Delegate into scope. Removing it could only matter if another `Delegate` type is in scope and the alias was resolving the clash. I need to check that the file still builds. No test is needed beyond the build succeeding on both platform paths.